The Excel/DBF export behind lnkToExcel always writes the same wyxktj.dbf in the shared ../out/ folder. When two users export at about the same moment, one can overwrite the other's file, and someone may download another person's statistics. Each export should produce its own file that nobody else's export can touch. The file name the user downloads should stay wyxktj.dbf.

Right now lnkToExcel_Click builds a DbFileMapDataSet on Server.MapPath("../out/") with the fixed table name "wyxktj". After map.Convert(ds) succeeds, it opens UrlBase + "/out/wyxktj.dbf" in a new window. Because the path never changes, concurrent requests race on one file. One export's contents can replace another's before the browser fetches it. I could make the file name unique, for example by putting a GUID in the table name. But the name passed to DbFileMapDataSet probably also becomes the DBF table name, and users may expect the file to be wyxktj.dbf. So I keep the name and give each export its own subfolder instead, named with Guid.NewGuid().ToString("N"). That form is hyphen-free and easy to use in a path or URL.

The folder has to exist before the mapper writes into it, so I create it with Directory.CreateDirectory on the mapped path. The download URL has to carry the same folder segment, so it must change in step with the path. These per-export folders pile up under ../out/, and nothing cleans them up yet. That is worth a follow-up. A test should show that two exports get different directories and URLs, and that each URL still ends in wyxktj.dbf.